Setting a temp file again under a token that is already in use does nothing: the cache keeps the first content and its original expiry. A second write under the same token should replace the stored bytes and restart the ten-minute expiry, so callers read back what they last stored.

SetFileAsync currently goes through _cache.GetOrAddAsync. The content factory and the options factory only run when the token has no entry yet. So a second call with the same token is a silent no-op. The old bytes stay, and so does the old AbsoluteExpiration. The method name says "set", so callers reasonably expect overwrite semantics, and the existing comment documents the keep-first behaviour as intended. That intent is what I am reversing.

The fix is to call _cache.SetAsync with the content and a fresh DistributedCacheEntryOptions whose AbsoluteExpiration is ten minutes from now. Both the value and the expiry then get replaced. There is no longer any lazy factory to keep, since the content is already in hand. The comment needs rewriting to say Set replaces the entry. The existing test should flip: after writing {1,2,3} and then {9} under one token, GetFileAsync must return {9}. An unknown token must still return null. Other callers that rely on the first write winning probably need a look.